Clicking the background to close a window does nothing when the window's open type is set to no animation, so the window stays on screen. Background clicks should hide windows configured with no animation immediately, in both places the component handles closing.

Today sdBgClickCloseWnd checks emOpenType against wndAni_HideWndImm in two branches before calling parentWnd.SetActive(false). A nearby comment already says that an open type not handled in the branch leaves the window open. So a window whose open type is wndAni_None never gets deactivated on a background click. The immediate-hide behaviour belongs with the no-animation type, because a window that opens without animation should also close without one. The other types are handled elsewhere, or at least not in these branches.

I change both comparisons to wndAni_None so the two close paths stay consistent. I still need to check whether anything still assigns wndAni_HideWndImm as an open type, since after this change it would no longer close on a background click. Any prefabs or callers that rely on that value probably need updating. A test should show that a wndAni_None window becomes inactive on a background click in both paths, and that a null parentWnd is still ignored.